The contract-plan test in the project cost suite never exercises MergeCONTRACT_PLAN. The current comment explains why: the merged plan is numbered max(plan_display_id)+1 across the whole BAS_CONTRACT_PLAN table, and other tests on the shared database give contract plans non-numeric codes. So the test just removes the second plan, and merging was only checked by hand on a separate instance. Merging should be covered on the shared database like everything else. Once all tests give contract plans numeric codes, the test should merge the project's plans and check the result.

The test currently sets up two project contract plans (p.Pcp and pcp2) with accounts, and removes one account (a2). It then skips merging and removes pcp2 directly. The reason given is that MergeCONTRACT_PLAN computes max(plan_display_id)+1 over the entire library. Any non-numeric code left in bas_contract_plan by another test would break that arithmetic. The library tests are changing to use numeric codes built from R() instead of "CP…" strings. That should make the max numeric everywhere, and it is what allows the merge to run here. I would rather fix the shared data than add a separate database or skip the scenario.

With that in place, I fetch both plans for the object through GetCONTRACT_PLANByOID_DT and pass them all to MergeCONTRACT_PLAN as CONTRACT_PLANEntity items carrying PCP_ID, OBJ_ID and PLAN_NAME. Then I read back the single remaining undeleted pro_contract_plan row for the object, joined to its bas_contract_plan, and pin down four things:
- the library name is "合并：" followed by the old names joined with commas, in the order returned;
- the display id is exactly one more than the max over every other library plan, leaving the new plan itself out of the max;
- the surviving account a1 now points at the merged pcp_id;
- removing a1 and then the merged plan both succeed, so the object is left clean.

The .Single() check also asserts that the merge deletes the originals. One edge case remains: plan_display_id is text. The max may compare as strings, not numbers, so R() values of different lengths could in principle order unexpectedly. Parsing both sides as decimal keeps the assertion numeric, but the merge's own SQL still needs a look on this point.